The scripts build strings through the Boo runtime's op_Addition helper instead of ordinary C# concatenation. That ties the project to the Boo assemblies and makes simple string building hard to read. String building should be plain C# and behave exactly as it does now.

In the image loader, each file path goes into replace. When there are ten or more files, a loop over j from 1 to 9 rewrites "e1." as "e01." and so on, so that the later string sort puts "slide10" after "slide9". The final URL is "file:///" followed by the path. Both strings are built with RuntimeServices.op_Addition, even when mixing a string and an int. C# + on a string and an int already gives "e" plus the number's text, so I expect the results to be the same. I am replacing the calls rather than wrapping them in a helper, because the helper would only hide the same thing.

The same swap applies to the WWW error log, the time padding and the Quad name loop. It also lets the Boo using directives go. UnityScript.Lang.Extensions.get_length remains here and still needs a look. A test should check that the padded names, the sort order and the "file:///" URLs stay the same.